The HTTP request helper drops response bodies that arrive without a Content-Length header. A chunked reply, or any reply whose length is unknown, comes back with empty Data, so the caller silently loses the content. This happens on both the synchronous and the asynchronous request paths. It is also not clear that an asynchronous PUT with no body completes at all. Callers need the full body whenever the server sends one, however it is framed, and the tests should show this for chunked replies and for body-less PUTs.

Right now both the synchronous Request path and AsyncRequestDataHandler read the body only when response.ContentLength is greater than 0. HttpWebResponse reports -1 for a chunked response or one with no length, so those bodies are never read and Data stays empty. ReadContent loops while index is less than length, so a negative length would read nothing even if the guard let it through. I plan to change the guard to ContentLength != 0, so only an explicit zero skips the read. I will also let ReadContent treat a negative length as "read until the stream ends". Handling the -1 case inside ReadContent keeps a single reader for both paths and avoids a separate read-to-end branch at each call site.

On the asynchronous side, when RequestDatas is empty the request stream callback currently skips EndGetRequestStream and goes straight to BeginGetResponse. I am not confident that works for a PUT, which has opened a request stream that was never ended. The fix is to end the request stream and close it empty before starting the response. While in there, I will also set BusiState on the callback's error result and close webEx.Response on the synchronous failure path. I will map a timeout WebException to the TimeOut error type.

In the test listener, I will skip setting ContentLength64 for PUT, which makes HttpListener send a chunked reply. The Request theory gets a PUT case with a UTF-8 body, which checks that the chunked body arrives intact with content type and header echo. The async theory gets a PUT case with null data, expecting "PUT||h|", which covers the empty-stream close together with the chunked read.